Several local variables across the utility code have misspelled or cryptic names. In the 7-Zip helper, the path to 7z.exe is stored in `sevenZipcExePath`, a typo that appears in both the compress and the extract routine. Other spots have similar problems, such as `cmdComand`, `finalLocatFilePath`, `taskNameConten`, and opaque names like `jbName`, `jg` and `strindo`. These names slow down reading and grepping. They should be spelled correctly and say what they hold, with no change in behaviour.

The 7-Zip helper builds the 7z.exe path from `AppDomain.CurrentDomain.BaseDirectory` in two places. One is the compress routine, which runs `a -t7z ... -r -mx=5 -m0=LZMA2 -ms=10m -mf=on -mmt=on`. The other is the extract routine, which runs `x ... -o... -aoa`. Both store that path in a local named `sevenZipcExePath`, with a stray "c". I rename it to `sevenZipExePath` in each method and update the interpolated `cmd` string that uses it.

Both variables are method-local, so nothing outside these methods depends on the name, and the command text that gets logged and executed stays byte-for-byte the same. I keep each rename confined to its own method rather than pulling the path into a shared field or helper. That would be a structural change, and this pass is purely about naming.

The same kind of cleanup applies elsewhere. In the analysis helper, `jbName` becomes `analyserName`, `jg` becomes `analysisResult`, and `encryScriptFile`/`decryScriptFile` become `encryptedScriptFile`/`decryptedScriptFile`. The upload code's `...Conten` locals become `...Content`, `finalLocatFilePath` becomes `finalLocalFilePath`, the C4D analyser's `cmdComand` becomes `cmdCommand`, and `strindo` in the registry reader becomes `softWareJson`.

The main risk is missing one occurrence, and the compiler catches that. No new test is needed beyond confirming the build succeeds. If there are existing checks on the generated 7z command strings, they should keep passing unchanged.